The PF return report (RPT_ECR_EPF_R2), meant to produce the monthly ECR file, gives no member rows for a chosen period today. Payroll users need it to list each member's gross, EPF, EPS and EDLI wages, the EPF and EPS shares, their difference and the non-paid days, so the file can be filed.

The map from report subtypes to menus has entries for the stock, movement and pay slip reports. It probably has none for Rpt_PFReturnRegister, so RPT_ECR_EPF_R2 is not tied to any query. The data side is being rebuilt alongside this. A new query pulls the payroll months between @2 and @3 where pf_on is greater than 0, joined with monthly attendance to get leave_without_pay as ncp_days. ModifyDataset_PFReturnRegister now takes EPS from employer_pf_ac10 instead of working it out at 8.33 %, so members past 58, who have none, get zero EPS wages. It also drops the total row, because the export would write it as a member. I register the subtype with an empty string and a null branch column, the same as Rpt_GeneratePaySlip, since that query returns no branch filter.

A test should run one payroll month for two members and check each one's export line. The line must show the rounded wages, the EPS at 1250 and 884, the differences, and 3 NCP days for the second member.